The order list on the outbound order form can start filling again while a fill is already under way. The grid is then cleared part-way through, or its rows end up mixed or doubled. One refresh should run to completion before another can start. The inbound form has the same problem and needs the same fix.

`ShowDanList` is static and receives the grid and the form. It clears `dgv.Rows`, hides the grid, reads the rows in, shows the grid again, sets `frm.Text` and calls `GC.Collect`. Nothing stops a second call from arriving before the first returns. Clearing rows, changing visibility or adding rows probably raises grid or form events whose handlers reload the list. The nested call then clears and refills the grid underneath the outer loop.

I'll add a per-instance `_filling` flag to the form. While it is set, a second call returns at once. The flag is cleared in a finally block, so an exception during reading cannot lock the list for good. The flag lives on the form rather than being static, because the method is static and separate forms must not block each other. Unhooking each event handler around the fill would mean tracking down every trigger, so a single guard is simpler.

A nested request is dropped, not queued. That seems fine because the outer fill shows current data. The finally clears only the flag; it does not make the grid visible again after a failure, so that still needs a look.

`FrmRK` gets the same guard. A test should start a re-entrant call during a fill and check that the rows are neither doubled nor cleared mid-fill. It should also check that a call after a failed fill still runs.